The explicit interface implementations in the portal service classes store each delegated call's result in a throwaway local and then return it. Across Menu, Banner, Frame, OrgFrameConfig and similar services this is needless noise. They should return the call directly, with behaviour unchanged.

Today each explicit interface member, such as IMenuService.LoadList, Load, Modify and Delete, calls the class's own public method with the same arguments. It puts the result in a local (menus, menu, result, and in other services ret or retVal) and returns it on the next line. The local does nothing. There is no logging or null check between the assignment and the return, so a direct return is equivalent. Exceptions still propagate the same way, and the return types stay the same. I am changing only the bodies, not the [Generated] attributes or the signatures. The void members, such as IFrameService.ModifyMenu, have no local, so they stay as they are.

I apply the same one-line form across every service that has this pattern, not just this class, so the style stays consistent. These members are marked as generated, so whatever emits them probably needs the same change, or regeneration will bring the locals back. That still needs a look. Since behaviour does not change, existing tests that call through the interfaces should pass unchanged. Any new test only needs to check that an interface call returns exactly what the matching public method returns.